The switch on item.typeItem in UIEvolveSuccess uses bare integers 1 to 4 to tell swords, armor, rings and pendants apart. The same literals are repeated in other files, so the item-kind mapping is easy to misread or get out of sync. Each case should show which item kind it handles.

UIEvolveSuccess shows the value of an evolved item before and after the upgrade. It switches on item.typeItem: case 1 uses damage, 2 uses armor, 3 uses perRateCrit, and 4 uses perIncHealth with a "+" prefix and a "%" suffix. Nothing in the code says that 1 means sword or that 4 means pendant. Item and UIInventoryManager repeat the same numbers, and UIInventoryManager also uses 5 to mean "show everything". I want one source of truth, so I'm putting named compile-time constants on ConstManager: KIND_SWORD, KIND_ARMOR, KIND_RING, KIND_PENDANT and KIND_EVERYTHING. They have to be const, not static readonly, because C# case labels need constant expressions.

The values must stay 1 to 4. The DATA_DES_VALUE_MAIN lookup indexes with typeItem - 1, and saved or serialized item types probably store these integers as well. No behaviour should change. A quick check is that each kind still shows the right stat before and after evolving.